The "Paste rule" entry appears in the right-click menu of a rule, yet a copied rule can only go into a rule set. To paste one, the user has to open a rule's menu instead of the menu of the rule set that should receive it. "Paste rule" belongs in the rule set's right-click menu, next to "Add rule". It should be available on an individual rule set and greyed out on the top-level RuleSets node, as "Add rule" already is there.

At present pasteRuleToolStripMenuItem sits in ctxMenuRule, after copyRuleToolStripMenuItem. Yet the test already drives pasteRuleToolStripMenuItem_Click against a rule set node, so the handler probably expects the selected node to be a rule set and only the menu placement is wrong. I'll take it out of ctxMenuRule's item list and add it to ctxMenuRuleSets right after tsmAddRule, since both put a rule into a set.

The rule set menu is shared by the RuleSets root and the individual rule set nodes. Which items are enabled is set per case: in the root branch tsmAddRule, copy, clone, delete and rename are off and pasteRuleSet is on, and in the rule set branch it's the other way round. pasteRuleToolStripMenuItem needs to follow tsmAddRule in both branches: false on the root, true on a rule set. If I skipped that, it would keep whatever state the last right-click left. I'm not making it depend on what the clipboard holds. Like pasteRuleSet, it stays enabled, and the handler should do nothing when the copied object isn't a rule. That needs a look in the handler to be sure.

Calling the handler by name, as the test does now, no longer proves the item is reachable. So I'll add a test helper that fires TVMain_NodeMouseClick with a right button on a node, reads ctxMenuRuleSets, closes it, and returns the named item. The test should check three things. The item is disabled on KEY_RULESETS. PerformClick on the rule set node pastes the copied rule. Clicking it while a copied service is on the clipboard changes nothing.